When a VALUES clause is used as a table in FROM, the token range recorded for the parse nodes is wrong. The value-clause node extends past its closing parenthesis, while the enclosing from-table stops at that parenthesis. Tools that read node spans, like formatters or source rewriters, get misplaced text. The value clause should end at the closing parenthesis, and the from-table should extend through the trailing symbol.

In the grammar action for case 261, I build a T_ValueClause node (tmpnode) from yyv[yysp - 2] and give it start and end tokens at yyv[yysp - 4] and yyv[yysp - 1], the parenthesis. I then wrap it in a T_FromTable node with the same range. The last statement then calls setEndToken with the last symbol's parse-tree node, yyv[yysp - 0]. But it calls it on tmpnode, so the inner value clause gets stretched over whatever follows, probably an alias, and the from-table stays cut off at the parenthesis. That is backwards. The outer table reference is what should cover the trailing part.

The fix is to send that final setEndToken call to yyval.yyTParseTreeNode and leave tmpnode alone. The comment above the action also describes the wrong behaviour, so I'll correct it. I haven't checked what setEndToken does when yyv[yysp - 0] holds no parse-tree node, so that case needs a look. A test should parse a FROM with a parenthesized VALUES list followed by an alias. It should assert that the value-clause node ends at ')' and that the from-table's end covers the alias.